The dialog code in the Prism workspace no longer builds against the current Semantics model and flow options. The DeclarationReference tag for object references is now called ObjectReference, no longer Object. The usage-flow options now describe what is being searched as a scenario, not a kind. The code that picks the telemetry event for a single target declaration, and the code that sends feature telemetry when a usage flow starts, still use the old names. Bring this file in line with the renamed model so it compiles again and the telemetry events still go out exactly as before.

Right now the single-target branch casts targetDeclarations to DeclarationTarget.Single and checks whether the item's Tag equals DeclarationReference.Tags.Object. If it does, it sets telemetryEventKind to FindObjectUsages. Further down, the flow-start code reads TryAnyDeclarationReference and TelemetryEventKind from options.Kind. When there is no declaration reference, it calls FeatureTelemetry.Trigger with no symbol. Otherwise it resolves a telemetry symbol, which may be null, and calls Trigger with that symbol. The Semantics side now names the union case ObjectReference, and the options record exposes Scenario in place of Kind. So these references are out of date.

The fix is a straight rename at each use, with the logic left alone. Tags.Object becomes Tags.ObjectReference. All three reads of options.Kind (the declaration-reference lookup and both Trigger calls) become options.Scenario. I considered matching on the case with something like IsObjectReference rather than comparing Tag. But the surrounding code already compares Tag values, so keeping that form keeps the change small and consistent. I'm assuming Scenario still offers both TryAnyDeclarationReference and TelemetryEventKind. That needs a check against the options type. Other files that used Tags.Object or options.Kind probably need the same treatment. The compiler will list them, so I'll work through the errors instead of guessing.

There is one edge case to keep as it is: the null checks. Both the missing declaration reference and an unresolved symbol must still send telemetry with no symbol, not skip the event. A test should pin down two things. First, a single object-reference target still yields FindObjectUsages. Second, starting a flow sends Trigger with the scenario's event kind, with a symbol when one resolves and none when it does not. That would catch any change in the meaning of the renamed cases.